When rason2pbi builds a package under Mono on Linux or macOS, copying the visual template's source files breaks. The relative paths come out wrong, so template files land in the wrong places. The tool should package correctly on Mono, as it does on Windows, so its packaging can be tested end to end there.

WriteSource builds a root by taking the full path of templateDir, trimming any trailing backslash and appending a backslash. It then cuts root.Length characters off each file that Directory.GetFiles returns to get the relative path. On Windows this yields "src/visual.ts". On Mono the full path uses '/', so root becomes something like "/t\". GetFiles is handed that odd root, and its length no longer matches the prefix of the returned paths. The Substring then cuts at the wrong place. The cause is the hardcoded '\\' separator.

I'll trim and append Path.DirectorySeparatorChar instead, which gives "/t/" on Mono and "C:\t\" on Windows. The later Replace('\\', '/') stays as it is, since it only turns Windows separators into the forward slashes the package expects and does nothing on Mono. Other places in the file that hardcode '\\' probably need a look too. The new Mono-driven test should check that the built .pbiviz contains package.json and the resource entry named after the GUID, which only works if the template was walked correctly.